Several local variables in this code-behind have names that mislead readers. A lambda parameter carries the same name as its type. Some locals are capitalised like types or properties, including one that hides a property of the view. One name is misspelled and says "highlighting" when it actually counts characters. Another is called a radio button but holds a plain button. Others read like method names when they hold server replies. These names make the anchor lookup, pinyin popup, scroll and synthesis code harder to follow. The fix should rename them to plain descriptive names and change no behaviour.

The code works. The trouble is that its local names say the wrong thing. In the `Delegate_Anchor.Get` handler the lambda parameter is called `Edit_Anchor`, which is also its type. So `Edit_Anchor.anchorId` reads like static access on a class when it is really member access on an instance. The list loaded from the `AnchorDataList` setting is stored in `DubbingAnchore_all`, which is misspelled. The JSON string is a local named `AnchorDataList` and its parsed array is `AnchorDataList_JObject`, even though it is cast to `JArray` and not to a JObject. I want the names to match what each value is: `editAnchor`, `anchors`, `anchorJson`, `anchorArray`.

The pinyin code has the same casing problem. `Pinyin` is an `ArrayList` of readings, but its capital letter makes it look like a type or property, so it becomes `pinyins`. In `SelectedPinyin`, `sender` is cast with `as Button`, yet the result is named `radioButton`. The XAML appears to use plain buttons, so `button` is more honest. The popup height arithmetic, 105 and 95 plus 35 per reading, stays exactly as it is, and so does the `Count > 1` guard.

The scroll routine is the one where a name is more than cosmetic. The local `double Height = 30` hides the view's own `Height` property inside that method. It works only because nothing after it in that scope uses the property, and the next person to touch the method could easily be caught by it. Calling it `lineHeight` removes the shadowing and matches the comment about the TextBlock LineHeight. The counter `hightLightingCount` is misspelled, and it does not count highlighted text: it is a running total of characters per line, compared against `start` to find which line to scroll to. `charCount` says that. The `>` comparison and the `i >= 0 && i < LineCount` guard stay the same.

In the two network methods the reply objects are named after the calls that produce them. `getIntactUrl` holds the `ConnectAudio` result and reads like a method. `ConnectAudio` holds the result of `RequestApi.Synth`, which is doubly misleading, since it names a different API call and looks like a method name. I am renaming these to `audioResult` and `synthResult`. The null checks, the `"code"`/`"200"` test, the message box, and the `intactOssUrl` and `ossMp3Url` reads all stay the same.

I considered a wider sweep that would also fix `anchorName_`, `currentTextIndex_` and `numberOfCharactersInLine`, but I am leaving those alone. The trailing underscores are odd but not misleading, and keeping the change small makes it easy to check that behaviour is preserved. Every rename is local to one lambda or method, so nothing outside needs updating. I still need to search the method bodies to make sure no later reference to an old name is missed, since a missed one would either fail to compile or, in the `Height` case, silently bind to the view property.

No test can see a pure rename, so the checks are a clean build and a manual pass through each path. Choosing a voice should still look up a match by both id and name and return early when none is found. Selecting a character with two readings should open the popup at 175 with the border at 165, and picking a reading should insert the bracketed marker. Scrolling should still land on 30 times the line index. Synthesis should still store each frame's URL and report server errors.